The zoom test in the EddDtmSuite tests works, but it is hard to read. It computes how much of each value axis ("Y" and "Y2") is on screen in two places, once before the left-button drag and once after. Each time it uses its own inline LINQ projection, and the two copies repeat the same reflection field lookups. The test should check exactly the same thing, that both axes end up at half their former span, but be easier to read and maintain.

The test fires OnMouseDown, OnMouseMove and OnMouseUp on panelBitmap through reflection. The rectangle runs from a quarter to three quarters of the client size. Before and after the drag, the test reads dStart/dEnd plus the axis name plus "Show" through AssistantTests.field<double>. The first read is a Select over { "Y", "Y2" } into an array. The second repeats that Select with an index to divide by spans[i] and round to two places. The subtraction is written out twice, and the indexed Select hides which ratio belongs to which axis.

I'll pull the subtraction into one local Func<string, double> named span that takes the axis name. Then spans is just { span("Y"), span("Y2") }, and the assertion compares { 0.5, 0.5 } with two explicit rounded ratios. A private helper method would also work, but a local lambda keeps the logic next to its only use and doesn't touch the rest of the file. The behaviour must not change: the same fields, the same rounding to 2 decimals, the same expected 0.5 per axis, and the RedRow check stays as it is. Func needs System in scope; the file already uses Tuple and Math unqualified, so that is probably covered. No other file needs changes.